The File-mode hardware link currently acts like a live instrument. Opening it reads a file from disk and replays its lines as received data on a background thread, and it reports an open port until it is closed. File mode has no port, so it should not do this. Opening and closing should do nothing and report false. IsPortOpen should always be false. The connection settings should no longer take a file path. This matters because any code that checks for an open port or opens the link should see File mode as having no live connection.

Today FileModeHardwareLink.OpenPort first calls ClosePort. It then resets ProtocolFraming.Frame to the settings' EndOfLine and reads FilePath with File.ReadAllBytes. I/O, access, argument and not-supported errors are wrapped in an EasyDirectException, which is logged and rethrown. After that it sets a volatile isPortOpen flag and starts a background thread that runs DeliverContent. ClosePort clears the flag, joins that thread unless it is the current one, and returns true. The constructor also takes its framing from EndOfLine.

I want to strip all of that rather than keep a reduced replay. IsPortOpen becomes a constant false. OpenPort and ClosePort do nothing and return false. The isPortOpen and deliverThread fields go, and so does the content-delivery helper, along with the System.IO, Text, Threading, Exceptions and Logging usings that only served it. Since the link never parses received data, I set the framing to EnumStringFraming.None in the constructor and stop reading EndOfLine. Because there is no thread any more, disposal has nothing to join; I should check that Dispose does not still rely on ClosePort doing real work.

FilePath comes off FileModeConnectionSettings. ActualConnectionSettings stays. Anything that still sets FilePath, such as configuration or UI code, needs a look so the build does not break. In the tests, the two file-mode cases go: the one that replayed lines as framed strings and the one that expected EasyDirectException for a missing file. The EasyDirect.Common.Exceptions using goes with them, and the class summary should no longer list a file as a far end. What a test should pin down is that a link made by the factory from FileModeConnectionSettings reports IsPortOpen false, and that OpenPort and ClosePort return false without throwing.